Our condition objects spell the same ID-list lookup several different ways. In this file it's `WhereQueryOperator.MultiEqual`, and elsewhere we have `InList`, `EqualIn`, `IN` and `Any`. Range, partial-match and exact-match lookups are similarly scattered across `OpenAndClose`, `Contains` and `LogicalEqual`. Readers can't tell whether these names mean different things. The lookups should use one plain, consistent operator name per meaning, so intent is obvious and the aliases can eventually go away.

This file builds four ID-set lookups: accounts (BEKmkCondition through Find), sub-accounts (BEHojoCondition through FindSimple), allocation calculated items, and allocation bases. Each fills IdCollection from an ID list or set and sets IdOperator to WhereQueryOperator.MultiEqual. The intent in every case is "ID is one of these values", which other components express as InList, EqualIn, IN or Any. The codebase is being moved onto a single name per meaning: In for membership, Between, Like and Equal for the others. That means these four sites switch to In, and none of them belongs to the range or pattern categories. I'm only changing the operator value. The conditions, calls and error checks stay the same.

I need to confirm that In translates to the same SQL membership predicate MultiEqual did. It probably does, but if the query builder treats MultiEqual differently, for example with chunking or null handling, results could shift. It's also worth checking how an empty ID collection behaves under In. The remaining aliases have to be replaced across the other components too, and I'll grep for any stragglers before the old enum members are retired. A test should pin down that each lookup returns exactly the entities whose IDs were requested: duplicates don't matter, missing IDs are simply absent, and the result matches what the old operator produced.